The uninstall/install hooks in the GeekNotes `InstallActions` installer class are hard to read. Both event handlers carry an `UnInstallActions_` prefix, even though the class is `InstallActions` and one of them runs after install. Inside the before-uninstall handler, the `NotesDir` variable is quietly reused to point at the Tasks folder, which needed a comment to explain. The dialog result is also assigned a throwaway default that is overwritten at once. I want this cleaned up so the names match what they refer to, with no change to what the installer actually does.

Today `InitializeComponent` wires `BeforeUninstall` to `UnInstallActions_BeforeUninstall` and `AfterInstall` to `UnInstallActions_AfterInstall`. The prefix matches neither the class name, `InstallActions`, nor the after-install handler's purpose. The clearest fix is to prefix both with `InstallActions_`, the usual ClassName_Event convention. Both handlers are private and wired only in `InitializeComponent`, so renaming the two methods and their subscriptions together should be enough. I should still search the project for any other reference to the old names.

In the before-uninstall handler, `Res` is set to `DialogResult.Yes` and then overwritten right away by `MessageBox.Show`. The initial value never matters, so I'll assign the dialog result directly at the declaration. That keeps the existing comment accurate: any answer other than Yes, including closing the dialog, still goes to the delete path, because the check stays `Res != DialogResult.Yes`.

The bigger readability problem is the Notes/Tasks cleanup. After the Notes folder is emptied and deleted, `NotesDir` is reassigned to a new `DirectoryInfo` built from the executing assembly's folder plus "Tasks". The rest of the block calls it `NotesDir` while working on Tasks. I'll declare a separate `TasksDir` with the same path expression and use it in the exists check, `GetFiles`, and the final `Directory.Delete`. The comment that warned about the reuse is no longer needed once the name says what it holds. I'm not pulling the shared empty-then-delete loop into a helper. That would be a larger restructuring than this cleanup calls for, and the duplicated logic is simple enough.

On edge cases, behaviour must stay identical. The Tasks path is computed exactly as before, and the existence check still guards the enumeration. Files are deleted only if `File.Exists`, and the directory is deleted only after its top-level files are removed. A subfolder inside Tasks would still make `Directory.Delete` throw, which the surrounding handler reports through its message box as before. This work doesn't change that. The options.xml removal and everything after it are untouched.

There's little here a unit test can reach, since these are installer callbacks that show a dialog. A manual check should cover two cases. Uninstalling with "No" should still remove the Notes folder, the Tasks folder and options.xml. Answering "Yes" should leave them in place. A fresh install should still launch the executable through the renamed after-install handler, which confirms the event wiring was updated correctly.